The DAM Export and DAM Preview folder paths come back without a trailing separator. The Data Manager folder path does have one. The asset screens build file paths by joining a file name straight onto these folders, so exported and offline preview files end up with a wrong path. Both folders should end with a separator, like the Data Manager folder.

Right now DAM_ExportPath and DAM_PreviewPath return whatever CommonRoutines.getDirectory("DAM Export"/"DAM Preview", true) gives. Going by DataManagerPath, which appends Path.DirectorySeparatorChar itself, that value probably has no trailing separator. The comment above the folder properties says the data manager, sales documents and sales spool folders end with a separator because the screens concatenate file names onto them. The new asset code, with its mirror folders under DAM Export and offline files in DAM Preview, is meant to work the same way. So I'm appending the separator in the property, matching DataManagerPath, and extending the comment to name the digital assets folders. I'm not changing every caller to use Path.Combine.

The catch is existing callers. Any code that already adds its own separator to these two properties would now get a doubled separator; Path.Combine does not add one when the first path already ends with a separator. Path.Combine callers are unaffected, but manual concatenation of another separator is not, so those uses still need a look. A test should check that both properties end with Path.DirectorySeparatorChar and that joining a file name onto them gives a file inside the folder.